The constructors of TorvavanPeerUpdater and AwesPeerUpdater take an IPlayerStatusUpdateReceiver but call the parameter peerLocationUpdateReceiver. That name is stale and misleading for anyone reading or calling by named argument. The parameter should be named after what it is: a player status update receiver.

Right now both TorvavanPeerUpdater and AwesPeerUpdater accept an IPlayerStatusUpdateReceiver named peerLocationUpdateReceiver and pass it straight to the base constructor. The receiver's type talks about player status, not peer location. So the parameter name probably dates from an earlier interface name and was never updated. Nothing in the constructor bodies uses the parameter, so this is purely a naming fix with no change in behaviour. Enabled still follows the feed setting, and AllowUpdates handling is untouched.

I'll rename the parameter to playerStatusUpdateReceiver in both subclasses so the pair stays consistent, and forward it under the new name. The base class parameter name and any callers using named arguments (peerLocationUpdateReceiver:) still need a look, since those would break at compile time. No new test is really needed beyond the existing build. A constructor test that passes the receiver by name would lock in the new name.